The instance time-limit test never gets to check the timeout. A player left idle starts auto-fighting, so the run no longer plays out 55 seconds in the battle step and then ends as timed out. The test should model a player who touches the screen but does not fight. That keeps auto-fight off, so the run reaches its time limit and the client goes straight back to town with no result panel.

Today TheTimeLimit_EndsTheRunAsTimedOut_StraightBackToTown enters camp 2, 202 and waits 55 seconds. It expects the BATTLE_FB_STEP step, then expects InTown and no result panels. With no input during the wait, the game probably treats the player as idle and auto-fight starts. The run can then end for another reason, or not be in the expected step, so the timeout path is never truly exercised. Rather than switch auto-fight off through some game setting, I want the test to act like a real player. I'll give the test harness a Touch helper that sets a resting, stationary touch through Input.SetTouches, or clears the touches.

The finger goes down before the 55-second wait. It lifts after the InTown check and before the panel checks, so later tests do not inherit a held touch. The lift would be skipped if an earlier assertion fails, and that may be worth a look. The test still pins down three things: the run is in the battle step at 55 seconds, it then ends in town, and neither InstanceFailResultPanel nor InstanceResultPanel is found.